In several controller actions that return a "message" PDF (document not found, invalid parameters, admin messages), the MemoryStream that receives the converted PDF is named `mclicense`. That name suggests license handling, which has nothing to do with what the variable holds. It misleads readers and anyone searching the code for license logic. The variable should get a name that plainly says it holds the PDF output of the TIFF-to-PDF conversion, used the same way in every one of these spots. Behavior must stay exactly the same.

Right now each of these code paths builds a TIFF with `Tiff.CreateCustomMsgTiff` from a message string. That is the "CFN=... DocumentId=... Not Found." text, the "Invalid parameters used." text, or `zzMessageForAdmin`. The code then creates a MemoryStream called `mclicense` and passes it to `TiffPdfWriter.TiffToPdf`. It reads the bytes back with `ToArray()` and returns them in a `FileContentResult` with "application/pdf". The stream only ever holds PDF output, so the name is wrong. It is unclear why it is called that, and it makes a simple conversion look like it touches licensing.

I'll rename it to `pdfStream` in all four places: the not-found branch, the invalid-parameters branch, and the two `zzMessageForAdmin` branches. Each variable is local to its block, so the rename cannot clash with other names, and I'll keep each block's existing style. One uses `var` with a bare `MemoryStream`, two use `var` with `System.IO.MemoryStream`, and the invalid-parameters branch uses an explicit `System.IO.MemoryStream` type and the fully qualified `TiffPdfWriter` name. I could also pull the repeated make-TIFF, convert, return-bytes steps into a shared helper, or add `using` blocks around the streams. Both would widen a naming fix into a structural change, so I'm leaving them for later. I'm also leaving `result`, `zzMSG`, and the other odd local names alone, since they don't carry the same misleading meaning.

Nothing outside these blocks refers to the locals, so no other code needs to change. I'll still search the file for any leftover `mclicense` so no stray references remain. Behavior should not change at all. A test, if one exists, only needs to confirm that each of these paths still returns a non-empty "application/pdf" result.